The currency-rounding variable type and its handler go by an unclear name, RoundCurrenvallaNorble. Every other variable type follows the "…Variable" pattern, for example FormattedCurrencyVariable and CurrencyRateVariable, and this one does not fit. The name makes the code hard to search and read, and it doesn't tell anyone that this type rounds or converts a value to a currency's precision. It should be named consistently with its siblings everywhere it appears: the definition class, the factory that builds it from "RoundCurrency" properties, the dispatch, and the abstract and concrete handler methods. Behaviour must stay exactly the same.

Right now the handler, createRoundCurrenvallaNorble, parses the source value as an invariant decimal. If that parse fails, it leaves the variable unset. If it succeeds, it reads CurrencyType, SourceCurrencyType and RoundingMode from the definition. It then works out the currency, either from a container-supplied converter or from the entity's "CurrencyCode". It converts only when a source currency is given and differs from the target; otherwise it rounds to the currency's precision using the configured midpoint mode. The logic itself is fine. The problem is that the type name doesn't fit the "…Variable" convention the rest of the hierarchy uses, so the type is hard to find and its purpose is opaque.

I'm doing a pure rename to RoundCurrencyVariable, with the method and parameter names renamed to match. I'm not adding an alias or an obsolete shim. Everything that refers to this type appears to live inside the directive and definition namespaces, and a shim would only keep the odd name around. The rename has to move together across several places: the definition class and its fluent setters, which return the type itself; the factory case for "RoundCurrency"; the type check and cast in the dispatch chain; and the abstract method declaration, because a mismatch there breaks the override. Any other subclasses that implement that abstract method probably need the same rename too, and I still need to check for them.

The serialized name does not change. Names.RoundCurrency stays "RoundCurrency", and the factory still switches on that string, so stored definitions keep loading. A test should build a definition from properties whose type is "RoundCurrency" and assert that the factory returns a RoundCurrencyVariable. It should also check that the rounded output for a given decimal, precision and rounding mode is the same as before, and that an unparseable input still leaves the variable unset.